In AchievementManager, the request methods for fetching and claiming achievements name their request variable gameStateRequest, though neither one requests game state. The loop that reads the achievement list calls each entry object1. These names mislead anyone reading or changing the achievement code. Rename them to describe what they hold, with no change in behavior.

GetAchievements builds a GenericRequest for "task/getachievement" and stores it in a local called gameStateRequest before passing it to ServerHandler.DoRequest. ClaimAchievement does the same with "task/claimachievement", also calling it gameStateRequest. The name was probably copied from game-state loading code. It is misleading here, and more so because a comment in ClaimAchievement's callback talks about the game state being loaded during the response check. A reader could easily assume the request itself fetches game state. In the parsing loop, each array item's Obj is held in object1, which says nothing about what it holds. I'm renaming the request locals to request and the loop object to achievementObj. The loop then reads taskId, progress and claimed from achievementObj and feeds them to GetAchievement and SetProgressData exactly as before.

This is a purely local rename. Endpoint strings, the "achievementId" parameter, callbacks and control flow all stay the same, so nothing outside these methods needs to change. I considered naming the requests by endpoint, such as getAchievementRequest and claimRequest. Each method has only one request, so plain request is clear enough. No new tests are needed beyond confirming that the project compiles and existing achievement fetch and claim behavior stays the same.